Users are supposed to be logged out of the GUI automatically after 15 minutes without a login or a "CR recibido" response. In practice they often stay logged in forever, because the inactivity check almost never fires. It should log the user out reliably once 15 minutes or more have passed since the last stamp, and it should not act before the first login.

Right now OnTimerInactivityUserEvent reads DateTime.Now and FrmStart.DateLastResponseCommand as yyyyMMddHHmmss strings, parses both as decimals, subtracts them, and logs out only when the result equals exactly 1500. That equals 15 minutes only when the interval stays within one hour and seconds line up. Across an hour boundary the digits jump: minutes and hours don't carry at 100, so 10:50 to 11:05 gives far more than 1500. Across a day boundary it's worse. The timer ticks every 60 s with some drift, so even an in-hour case can skip past 1500 and never match. With the stamp at "0", the difference is huge, but equality still never triggers.

I'll parse the stamp with DateTime.TryParseExact using "yyyyMMddHHmmss" and the invariant culture. Then I compare real elapsed time with >= TimeSpan.FromMinutes(15). Using >= means a missed or late tick still logs out on the next one. A failed parse, such as the initial "0", means no logout. The doc comments on the field and the handler describe the old decimal trick, so they need updating. A test should invoke the handler with a stamp 14 minutes old and confirm the user stays logged in, then with a stamp 15 minutes old and confirm the logout.